A P2PVideoInputConnection built with the id-only constructor has no parent video input. Reading its FullName, or any of the properties that walk the parent's video source list, throws a NullReferenceException. That breaks validation messages, which use FullName as a key prefix, and any display or serialization that reads these properties. Such a connection should behave sensibly instead. FullName should fall back to the instance name alone, and the source-derived values should come back empty as if there were no sources. Connections that do have a parent input must behave exactly as they do now.

The id-only constructor leaves m_VideoInput unset, and its doc comment says only that VideoInput and FullName then have no parent input to use. FullName formats VideoInput.ToString() with InstanceName. If VideoInput returns the null field, that call throws. Three other getters loop over m_VideoInput.VideoSourceList: one picks the source that matches an index, one joins names with commas, and a third builds a similar list. All three dereference the field directly, so each one throws as well. FullName is the prefix for validation keys such as FullName + ".description", so the crash shows up in places far from the connection itself.

I want the narrowest fix that keeps normal connections unchanged. FullName returns InstanceName alone when VideoInput is null and keeps the current format otherwise. For the loops I use a null-conditional on m_VideoInput and fall back to an empty List<IVideoSource>. That needs System.Collections.Generic. Each loop then runs zero times and reuses the empty-string result it already produces when the list is empty. I could instead throw a clearer exception or require a parent in every constructor. But the id-only constructor exists on purpose, and these getters are probably read by generic property code, so failing soft fits better. The null-conditional only covers a null input. If a parent exists but its VideoSourceList is null, the fallback also applies, which is harmless. The constructor comment needs updating to describe the new behaviour.

A test should build a connection with the id-only constructor and check three things: FullName equals InstanceName, the index lookup returns an empty string, and the two list properties return empty strings. A second test with a real parent should check that FullName is still "input.instance" and that the comma-joined names keep their order.